The view models and pages have awkward names: a doubled "DataData" in the data-source properties, "ImagePare", and locals like "toal", "ocr" and "exption". These names make the code harder to read and search. Rename them to clear, consistent names without changing behaviour.

In the text question view model the data-source property is called PlDataDataSource. It resolves IPunchLineDataSource through DependencyService and is passed as the last argument to QuestionDisplayManagement.TextQuestions. The repeated "Data" is unclear and adds nothing. The music view model has the same pattern in MbDataDataSource, so I am renaming both to PlDataSource and MbDataSource, keeping each accessor as is. This is a pure rename. The property still resolves on every access, and the call still passes true and 0 and stores the result in TotalQuestion. I am doing the other poorly named identifiers in the same pass: ImagePare, toal, ocr, score and exption.

These are public properties, so anything bound to them needs a look, especially XAML bindings that refer to ImagePare or the data-source names by string. A wrong binding fails silently at runtime rather than at compile time. Tests only need to confirm that the pages still load their questions and that the parental image still shows.